When the main form loads its saved settings, the balloon option can end up with neither of its two choices selected: any stored value other than 1 or 2 leaves both buttons blank, so the settings page shows no balloon choice. Each group of options should always show exactly one selected choice, and the balloon group should fall back to the first choice unless the second one is saved. The code that selects the tray icon options is also long and repetitive. It should be shorter and easier to read, with no change in which option shows for valid saved values.

Today the load routine sets every radio button's Checked to an equality test against the setting. RadioBtn_ShowBallon1 and RadioBtn_ShowBallon2 are checked only for ShowBallon values of exactly 1 or 2. Any other stored value, such as 0, leaves the whole group unchecked. The NotifyIcon, IconDay and IconWDay groups work the same way, and IconDay and IconWDay are copied into locals and written back to My.Settings afterwards. That probably exists because the radios' CheckedChanged handlers might rewrite those settings while the form loads. I still need to look at those handlers.

My plan is to set only the one button that should be on and let the radio group clear the others. For the balloon group, I check RadioBtn_ShowBallon2 when the value is 2 and RadioBtn_ShowBallon1 otherwise. That gives the fallback the task asks for. For the three 0-based icon groups, a small shared helper takes an index and a ParamArray of buttons and checks the one at that position. That keeps each group on a single line in the order Day, WDay, Hybrid and Notify1 through Notify6. Even though I no longer assign False explicitly, the same CheckedChanged events fire during load. If I find that the handlers do not touch IconDay or IconWDay, the local copy and the write-back can go.

One edge case stays open: a stored icon index outside 0 to 2 now throws instead of leaving a group blank. I need to decide whether those values can occur. A test should cover three things. The first is ShowBallon values of 0, 1, 2 and 3, where only the value 2 selects the second button. The second is each valid index in the three icon groups, which should select exactly one matching button. The third is that after load the settings still hold the values they had before.